The patcher currently has no way to tell that Ralraren actually came up after it starts it. If the game crashes on start or never gets going, the patcher carries on as if it had launched. I want the patcher to confirm, within a bounded wait, that the game it started is running and answering. If not, it should fail with a clear German/English message.

A bare Process.Start only tells me the OS created a process. It says nothing about whether the game reached the point of talking to the launcher. The patcher already has a two-way arrangement for self-update, where a candidate is started with arguments and App.OnStartup acts on them. I'll follow that idea for the game. LaunchGate.StartAsync opens a named pipe with a fresh GUID-based name per launch, restricted with PipeOptions.CurrentUserOnly. It passes the name via --launcher-pipe and a working directory of the install root. It then races WaitForConnectionAsync against the game's WaitForExitAsync under one 30-second CancellationTokenSource. Whichever finishes first decides the outcome. If exit wins, or the connection task is cancelled or faulted rather than completed successfully, I throw IOException. Once connected, I write a random 32-byte hex ticket and require the same line back. Any other reply throws InvalidDataException. The read shares the same token, so the whole handshake has one budget.

This only works if the game accepts --launcher-pipe and echoes the line back. That game-side code still needs to be checked or added. Whatever currently launches the game from the patcher window probably has to call StartAsync and show its exceptions. The tests should pin two cases. A Ralraren binary next to the test assembly completes the handshake. Plain dotnet, which rejects the unknown option and exits, yields IOException.